The panel message operator still refers to AdaptorMessage, ErrorObject and ModelHandler through the old Core namespaces. The rest of the operators now resolve these types from the device controller namespace. This operator should do the same, so that all operators agree on one set of types and the project builds consistently.

Right now the operator aliases AdaptorMessage, ErrorObject and ModelHandler to relative Core.Adaptors and Core.Common paths. In sendMessage it also sets the message type using the fully qualified Fenvevo.Core.Adaptors.AdaptorMessage.GET, which skips the alias entirely. Sibling operators are moving the same types to Fenvevo.Device.Controllers.DeviceController. If this file keeps the old references, it either fails to resolve them or mixes two AdaptorMessage types, because create() would return one type and GET would come from the other.

I will point the three aliases at the DeviceController namespace, fully qualified the same way the other operators do it. I will then change the GET reference to go through the alias, so that the whole file depends on the aliases and on no hard-coded namespace. Behaviour is meant to stay the same: the key, the type and the index handling in sendMessage are untouched. Any other fully qualified Core references further down the file still need a look. A build, plus a test that sendMessage still issues a GET for the selected key, should pin this down.